Taking a photo with the camera and picking one from the gallery are handled by two near-identical copies of the same try/catch around a shared byte reader. Any fix to error handling or reading has to be made twice, so the two can drift apart. Both paths should go through one place, with the same results as today: the photo's bytes, null when nothing was chosen, and the same logged message prefix per source.

Right now TakePhoto and PickPhoto each await a MediaPicker call (CapturePhotoAsync or PickPhotoAsync) and pass the FileResult to ReadPhoto, which returns null for a null photo and otherwise copies the stream into a MemoryStream. Each public method has its own catch that logs "Camera exception - " or "Gallery exception - " with the message and returns null. The only real differences are which picker method runs and which label is logged. Because ReadPhoto is awaited inside each try, failures while opening or copying the stream are already caught by the caller's handler.

I want ReadPhoto itself to own the whole sequence. It will take the picker call as a Func<Task<FileResult>> plus a device label, with the try/catch around both the pick and the read, so every failure is still caught. TakePhoto and PickPhoto then shrink to non-async one-liners that hand over MediaPicker.CapturePhotoAsync or PickPhotoAsync together with "Camera" or "Gallery". Concatenating the label keeps the log text exactly as it is. The billing service is getting the same connect, work and fall-back treatment, so the style stays consistent. A test should check three things for both entry points: the bytes come back, a cancelled pick returns null, and a thrown exception returns null and logs the right prefix.